The settings code looks for its .exe.config files in a company-then-application subfolder under both the per-user application-data folder and the common application-data folder. The files should instead be found in the single legacy folder, so that existing settings keep loading.

Right now appDataConfigFilePath and appStartupConfigFilePath are built with nested Path.Combine calls: folder (or the CommonApplicationData path), then companyName, then appName, then execName plus ".exe.config". That nesting relies on the three-argument Path.Combine overload. It also points at a company/app subtree that does not match where the config files probably live. I want both paths to go through the single oldName folder instead. I am concatenating with an explicit backslash rather than chaining two-argument Combine calls, which probably keeps the code usable on older framework targets. Nothing Windows-independent is lost, since the surrounding code already works with process handles.

Plain concatenation has edge cases. If folder ends in a separator, or oldName is empty, the result contains a doubled backslash, so I need to check where folder and oldName are set earlier in the method. companyName and appName may end up unused here, and whatever writes these files (the installer or a migration step) should use the same location, which still needs a look. A test should pin down the exact strings for both paths, for a known folder, oldName and execName.